The battle victory test checks the results popup title against the raw key "BUTTON_BATTLERESULTS_VICTORY". Players see the translated text, so the check should match that. The test needs to expect the localized title, "Victory!", so it reflects what a winning player actually reads.

The victory test in BattleTests plays through to BattleResultsPopupGS and waits until the mapButton appears. It then compares the label text of the battleResultsTitle iGUILabel to "BUTTON_BATTLERESULTS_VICTORY". That string looks like a localization key and not the text a player sees. The popup most likely shows the resolved string, so the assertion should check for "Victory!". That is what a player expects to read, and it also fails if the key is left unresolved.

I'm changing only the expected value. The waits and the gold and CurrentNodeStep checks stay as they are. The catch is that hardcoding "Victory!" ties the test to whatever language the test run uses, probably English. A different default locale would break it. I'd still have to confirm the localization table really maps this key to "Victory!" exactly, punctuation included. Comparing against a lookup of the key would avoid the locale problem, but it would pass even when a lookup returns the key itself, so a literal string is the clearer thing to check.